The axis-control code for the Syvotor motors uses confusing local variable names. The state object returned by ReadState is called "moudleState" in several places, which looks like a misspelling of "module" even though the object is a MotorState. The raw register buffer in the state-parsing routine is called "eoRegisters", whose prefix is unclear. Anyone reading or maintaining the position-wait and state-decoding logic is slowed down by these names. Please make the names plainly describe what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The results of ReadState are stored in a local named moudleState in three places. One is the relative-move path, which stores the starting position when waiting is requested. Another is the multi-axis loop that compares each axis's pulse position against its target. The third is the single-axis wait loop, which polls until posPulse equals the reported Position. Inside the state reader, the buffer from ReadStateBuffer is named eoRegisters. From it I decode speed from registers 0–1, position from registers 2–3, and the status word from register 4 into a MotorState. The odd names don't change behaviour, but they make the code harder to read. "moudle" reads as a typo, and it suggests a module when the value is a motor's state. The meaning of the "eo" prefix is unclear.

I'll rename the state locals to motorState so they match the MotorState type they hold. I'll rename the buffer to plain registers, which fits the comments that already talk about "Register 4" and "Registers 0 and 1". I considered going further, for example naming a separate statusRegister or adding named indices for the register offsets. That would stretch a pure rename into restructuring, and the existing comments already document the offsets, so I'm keeping this to local renames.

Every renamed identifier is a method-local variable, so nothing outside these methods can refer to them. No public API, serialization, or reflection-based lookup should be affected. I need every use in each scope renamed together so the build stays clean. That covers the null checks, the Position comparisons, and all five register indexings. I'll also check that no other local in the same scopes is already called motorState or registers, which would cause a shadowing or redeclaration error. The ReadState calls, the index values, the BigEndian conversions, and the flag comparisons all stay exactly as they are.

Since behaviour shouldn't change, the existing tests of state parsing and position waiting, if there are any, should pass untouched. A useful check is a test that feeds a known register buffer into the state reader. It would assert that Speed, Position, S1Flag, S2Flag and IsOnZero decode as before, and that a null buffer still yields null. That pins down that no index or conversion was disturbed during the rename.